The login UI subscribes to and unsubscribes from server events using bare integers (1 and 4). Nobody can tell which server command each number means, and the values can silently drift from the protocol definitions. The listeners should refer to the commands by name.

Right now the login UI registers OnServerConnect with bGame.AddListener(1, ...) and OnServerLogin with AddListener(4, ...). Destroy removes them with the same literals. The numbers only make sense if you already know the command table. If the two sites ever disagree, a handler stays registered after the view is destroyed. I want both sites to reference the CommandName enum instead, casting to int because the listener API takes an int key. I'm applying the same treatment to the controller's event 13, which becomes SystemEvent.LoadControllerLoadResource.

The cast keeps the values unchanged only if CommandName.CONNECT equals 1 and CommandName.NOTICE equals 4. I still need to check that against the enum definition. It also looks odd that the login handler is bound to NOTICE. I'll confirm that 4 really is NOTICE and not some login command before renaming. A test should pin down that connect and login callbacks still fire after the change, and that they stop firing once Destroy runs.